Document archiving no longer builds against the reworked ModuleType enum. The old advancedDocumentCapture member is gone. When a newly created document from advanced capture, document recognition or mobile capture is archived, the allocated archive id must still be written back to the ADC and recognition logs.

The archiving path checks whether moduleType carries any of the advanced-capture, document-recognition or mobile-capture flags. If it does, it calls UpdateAdcLogAllocatedArchiveId and UpdateDocumentRecognitionLogAllocatedArchiveId with the old and new archive ids. The ModuleType enum is being consolidated. Advanced capture is now the Adc member. documentRecognition (8) and mobileCapture (16) are explicit bit values, next to Zugferd (2) and SwissQr (4). The reference to ModuleType.advancedDocumentCapture therefore has to become ModuleType.Adc.

I keep the bitwise AND test against zero rather than switching to an equality or HasFlag check. That keeps the current "any of these flags" meaning. Adc's numeric value should be confirmed: if it were 0, or if Dms (which None and notSet alias) were 0, the mask would silently miss it. The inbox and archive queries elsewhere that used the old Archive or Vendor names also move to Dms. A test should archive one document per capture module and assert that both logs get the new archive id, and that a Dms-only document leaves the logs untouched.